The structure wizard's meter search ignores two things it should respect. First, picking one of the PAT kinds in its kind box still finds every connected meter, including the MPI-530, which that kind does not hold. Second, when the reader's settings ask for a group search of the Single group only, the wizard still lists every meter it finds, not just the MPI-530 it sends to. Both should filter the results. The wizard should also keep reporting a lost connection when a found meter turns out to be unreachable or has gone after the search.

Today the search in the meter manager treats UnKnown and every TELBETOR_ kind the same: each one matches any model. So the kind the user picks in the configuration window's box narrows nothing. The wizard also builds its manager for PAT and PQM meters without ever looking at the ReaderSettings it receives. Because of that, a Single-group search setting has no effect on what the wizard offers.

I plan to replace the blanket TELBETOR_ check with a small predicate. UnKnown and the PQM kind hold any model. The PAT kinds hold the PAT models plus the MPI-520/521/525, because the configuration window edits those with the PAT-80x editor. Any other kind matches only itself. The single-meter restriction should be a separate field on the manager that the search checks next to the kind. I could fold it into the model argument, but the kind box and the settings are independent: the caller's choice should never widen past the settings, and the settings should never override what the kind excludes. The wizard sets this field to MPI_530 only when the search group contains Single and not Telbetor, since Telbetor means every meter.

The stricter kinds break an existing test. Its search relied on the wizard's default kind box selection, which is probably a PAT kind, finding the MPI-530. When the objects grid is missing, that test must now select the PQM kind, which is index 3 in the combo, before searching. Other callers of the search that pass TELBETOR_PAT_ kinds probably need a look too, because they will now get fewer meters.

The first new test runs a Single-group search and checks that the only check button offered is MPI_530. The second test covers failures after a successful search, in two ways. It picks MPI500 against what is probably a wrong PIN. It also deletes the simulated MPI-530 file after it has been found. In both cases the wizard should show "No connection" and cancel, and every queued answer must be consumed, so that a missing dialog fails the test rather than passing silently.